The "get confirmation" checkbox in the legitimate-mail notify dialog does not reliably show or save the NotifyLegitimateEmail option. Toggling it should turn that notification on or off and persist. The same fix is needed in the spam, virus, fraudulent and options dialogs.

Today the designer code binds checkBoxGetConfirmation's CheckState property to NotifyLegitimateEmail on legitimateGeneralOptionsBindingSource, with formatting enabled. The option is probably a plain bool, while CheckState is an enum with three values. The binding then has to convert between the two types, so the box can load in the wrong state or fail to write a change back. Binding to Checked, which is itself a bool, removes that conversion. I could keep CheckState and add Format and Parse handlers, but nothing needs the indeterminate state, so that only adds code. The spam, virus and fraudulent notify dialogs and the four checkboxes in the options dialog use the same pattern, so each one needs the same switch.

A test should load options with the flag true and with it false, and check that the checkbox matches each time. It should then toggle the box, confirm the change, and check that the bound property now holds the new value.